The node-type helper used by the tree layouts is called `Ns1`. The name says nothing about what it does, which is to order edges by the node type of their target so children group by type. Anyone reading the radial tree layout, the classic tree layout or the shared root-selection code has to dig into that class to learn its purpose. It should have a descriptive name everywhere it is used, with behavior left exactly as it is.

Right now `RadialTreeLayout` holds a `W3.Ns1` in `nodeTypeHandler`. It builds one when the graph context supplies data under `LayoutKeys.NodeTypeDataKey`, passing the graph, that item data and `CreateAreaComparison(this)`, and then calls `ksM(root)` before the subtrees are laid out. The other tree layout keeps an `Ns1` in `m_nodeTypeComparer` and also assigns one to `fastLayout.eFy` as the edge comparer. The code in `W3` that picks the root casts `eFy as Ns1` so it can call `ksM`. In every one of these places the class is used as an edge comparer keyed on the target node's type, so I'm renaming it `TargetNodeTypeEdgeComparer`.

This is a pure rename. I'm not touching the constructor arguments, the `ksM` calls, the null check on `itemData`, or the fallback to `Comparer<Edge>.Create(comparison)`. The as-cast has to follow the rename, or it would fail to compile. I'm leaving `ksM` as it is, because renaming it would spread into more files. Other references probably exist beyond these, so I'll search the whole project for `Ns1` before finishing. There is no new behavior to test. The existing layout tests with node-type data set should still produce the same child ordering and sector assignment as before.